Under Mono, the company grid on the main form does not behave like a master-detail grid. Users cannot expand a company row and follow its link to that company's customers, and the customer view does not use its designed column style. Pressing Select again, even from within the customer view, should refill the data and return the grid to the company list.

Right now btnSelect_Click clears ds, refills it, and rebinds grdCompany to "会社". It then calls Refresh on the CurrencyManager so that Mono's read-only grid notices the new rows. That keeps the company rows visible. What the user cannot do is navigate. Mono's DataGrid picks up a styled table's relations only when TableStyles refreshes, and dgtsCompany is already in the collection, so no links are drawn. Also, NavigateTo fails when the child table already has a style, which rules out keeping dgtsCustomer registered up front. And SetDataBinding keeps the navigation stack, so pressing Select while the customer view is open would leave the user inside it.

Replacing the Refresh trick with nothing is not enough. Before clearing, I navigate back, remove dgtsCompany and bind to the bare DataSet. That keeps the read-only grid from breaking during Fill. After rebinding to "会社" I add dgtsCompany back, so its relations are read again. For the customer style, I handle DataSourceChanged: when DataMember contains a dot, meaning a child view, I add dgtsCustomer, and otherwise I remove it. The checks guard against adding it twice. Tests should expand a company row and check it grows to make room for the link. They should open it with NavigateTo and check the customer rows and the dgtsCustomer column widths. They should also press Select from both views and check the company list comes back.